When a second copy of the launcher starts and the first copy's window can't be found, startup is meant to kill the other instance and carry on. Instead it kills whichever process happens to be listed first, which can be the new process itself. Only the other instance should be killed.

CreateMutex counts the running processes that share the product name. The current process is in that list, so a count above one means another instance exists. If the other instance's window is found, it gets message 2049 and this process exits. Otherwise the code calls processes[0].Kill(). Nothing guarantees that the enumeration puts the current process anywhere in particular. When it comes first, the launcher kills itself and the stale instance survives, which the doc comment, saying only that processes[0] is killed, does not rule out.

Instead of assuming an index, I'll pick the first entry whose Id differs from Process.GetCurrentProcess().Id and kill that. I'll update the summary to say "the first listed process other than this one". This branch is only reached when more than one process was counted, so a non-current entry should exist and Find should not return null. Any failure, such as the process having already exited, still falls into the existing catch that only logs. Calling GetCurrentProcess inside the predicate once per element is harmless for a short list. A test should start two instances with the first one's window unavailable, then check that the older process is gone and the new one keeps running.